The battle simulation code is getting hard to read. The duel loop keeps a turn flag that it flips every round, yet nothing ever reads it. The morale trigger in the attack step compares two values whose names misdescribe them: one called "fallen below half strength" actually holds half the starting health pool, and one called "points total" holds the health still left. Please clean this up without changing how battles play out, so the rules can be read directly from the code.

In the duel loop, isLeftTurn starts true and is toggled once per round, but nothing ever reads it. Each round already runs the left unit's attack and then the right unit's attack in a fixed order, and that order is what decides outcomes. So the flag is dead state, and I can drop both its declaration and the toggle without affecting results. In the attack step, defendersFallenBelowHalfStrength is really Models * Health / 2 with integer division, which the comment describes as half of the full starting pool. defenderPointsTotal is the remaining models times Health minus the wounds taken. I'm renaming these to defenderHalfHealth and defenderHealthLeft so the condition reads as what it means: a morale check happens when hits > 0 and health left is at or below half.

I'll keep the expressions exactly as they are, including the rounding down and the <= comparison, because this is only a readability change. Tightening the threshold or adding a named helper would go beyond a rename. The nearby code probably gets similar tidying, such as inlining temporaries in the unit scoring, but that should leave behavior unchanged too. A test should pin down that, for a fixed seed, battle outcomes are identical before and after the change. It should also cover the boundary case: with 5 models of 3 health, a morale check triggers at exactly 7 health left, does not trigger at 8, and never triggers on an attack that misses.